A node whose first input is a float crashes with a null reference when it has no StateGraph. This happens both on setup and when that input's value changes later. Such nodes should work without a state graph and simply skip pushing the input weight, so these graph configurations can run.

In two places the node passes its first float input into StateGraph.InputWeight. Setup uses the input's Value, or 0 if it is null. OnInputValueChanged, for port 0, casts the incoming value. Besides the port index in OnInputValueChanged, both places check only that Inputs has an entry and that the first one is SageVariableType.Float. A comment in the setup path even says it assumes StateGraph is not null whenever the first input is float. That assumption fails for nodes that take a float input but have no state graph. Both paths then throw a null reference.

The fix is to guard both assignments on StateGraph != null, with the null check placed first, and drop the stale comment. I considered the alternative of always creating a StateGraph, but that would change what these nodes are. Skipping the weight when there is nothing to receive it is the smaller change.

The base OnInputValueChanged call still runs first, so other input handling is unaffected. A test should build such a graph, drive the float input, and check that nothing throws and the outputs still update.